Deploy commands pass the deploy plan, and some other values, through the command context under raw string keys that are copied into many files. A single typo or rename would quietly break the lookup. I want these keys defined once so every command uses the same spelling.

Today ExtractPackageCommand reads the plan twice with context.Require<DeployPlan>("DeployPlan"): once in ExecuteAsync to find the per-stamp VersionDir, and again in the cleanup path that deletes that directory recursively. The same literal shows up in the upload, overlay, switch-pointer, preflight, migrator, patch, record and pipeline-builder code. "MigrationExitCode" and "DiskFreeBytes" are also spelled inline. Nothing ties a writer such as ResolvePatchTargetsCommand's Set to its readers. A misspelled key would probably surface only at runtime, through Require throwing or Get returning null.

I will add a DeployContextKeys holder with Plan and MigrationExitCode. DiskFreeBytes goes on a general ContextKeys because it is not deploy-specific. Every call site switches together, and the string values should stay exactly as they are, so items set elsewhere still resolve. I am leaving "FailedStep", "FailedError" and the "Health:" prefix for a later look. A test should show that a plan set under the constant is found by both ExtractPackageCommand paths.